The slider drag code is hard to follow. It stores a horizontal mouse delta in a field called ydiff, and it casts that value to float even though it already is one. Readers can easily take it for a vertical delta. The code should read correctly and keep behaving exactly as it does now.

While onpress is true, SliderControllerNew subtracts initx from Input.mousePosition.x each frame. It then resets initx to the current x and multiplies the delta by 0.0053f to get offset. The delta is stored in a field named ydiff, but it is purely horizontal, so the name misleads anyone reading the code. The explicit (float) cast on it does nothing, because the field is already declared float. I'll rename the field to xdiff and drop the cast. The arithmetic stays identical, so slider movement doesn't change.

Since ydiff is a private field, the rename probably only touches this class, though I should search the rest of the file for other uses before compiling. The other edits in this pass are similar tidy-ups, such as inlining a temporary in LevelSObject and a speed local in StorePage_BM. A test should check that an identical drag gives the same offset as before.